Two places in the workbench scene's lever and collision-restore code use a bare underscore as the name of a real local variable. One is a Vector3 that holds the lever's target position. The other is a cast PLObjRef whose rotation and translation are written back onto a part's transform. The name says nothing about what the value is, and it reads like a discarded value. I want both locals renamed to say what they hold, with no change in behaviour.

In the lever handler, `_` copies `tr.localPosition`, gets its y set to `p_leverLow`, and is then passed as the destination to `StartAnimationObject` for `p_objLeverSwitch`. In the collision loop, `_` is the `PLObjRef` cast from `tmpListTransform[j]`, and its `rotate` and `translate` are applied to the current part's transform. Both are real values that get read, not discards. Newer C# also treats `_` as a discard identifier in some contexts, so keeping it as a local name is fragile as well as unclear. I'm renaming the first to `position` and the second to `savedRef`, since it holds the saved transform being restored. I'm not touching the logic around them: the `tr.localPosition` source argument, the animation flags and the loop bounds stay as they are.

Each local lives only in its own block or loop body, so the new names are not declared anywhere else in those scopes. I still need to check that nothing inside the lever block already declares `position`, which would be a compile error. The same naming cleanup is going on in other parts of `PLSceneWorkbench`, for example `runner`/`layerRunner`, `counterLink` and `part`, so these names should follow that style. Nothing else refers to these locals. No behavioural test applies. It is enough that the project compiles and that the lever still animates down to `p_leverLow`, with parts restored to their saved transforms as before.